Across the webservice class, every method opens the shared sqlca transaction by calling a connect helper whose name carries an unclear numeric suffix. That name is hard to read, search for and maintain. Callers should use the plain, readable name of the connect helper, with the same arguments and the same behaviour everywhere.

Right now each web method in c__n_webservice calls newconnectdb_2_1528663888<PBTransaction> and passes the application's sqlca by ref plus the data-source string d (as_datasource in one place). Some callers keep the returned string and test it against "1" or "Transaction already connected". Others ignore it. The suffix adds nothing a reader needs, and it makes the helper awkward to grep or talk about. The fix is a plain rename to newconnectdb at every call site, keeping the generic argument, the ref sqlca and the data-source argument exactly as they are. That way no caller's handling of the returned string changes. Some sites spell the type as PBTransaction, others as Sybase.PowerBuilder.PBTransaction or PB.PBTransaction, and I leave those as written.

The helper's declaration has to be renamed too, along with any call sites I haven't reached yet. I'll search the project for the old name so that no reference is left and nothing fails to compile. I should probably also check that no other newconnectdb overload exists that could clash. A test needs to confirm that the project builds and that a connect call still returns "1" or "Transaction already connected" as before.